The watchdog in the process tests, which closes a modal window left unanswered after about 10 seconds so the test fails instead of hanging, is created once and never stopped. It goes on ticking after the tests that need it have finished. It can then close modal windows that belong to later tests and record a timeout error against the wrong test. Each test should have its own watchdog, with its own deadline, that stops when that test ends.

Today the `Processos` constructor resets the static `erro`, pushes the static `limite` ten seconds ahead, and creates the static `guarda` Timer only the first time, when it is still null. After that the same timer runs for the rest of the process. Nothing disposes it, and its deadline moves only when another `Processos` instance is built. Once the last test in this class has run, `limite` stays in the past. Any modal form opened later, for example by a test in another class, is probably closed within the next 250 ms tick, and a TimeoutException is written into `erro` for a window this class never opened. A WinForms Timer is also tied to the thread that created it, so a single shared instance is fragile if tests are constructed on different threads.

I want the watchdog to belong to the test instance. xUnit builds a new instance for each test and disposes it when the class implements IDisposable. So `Processos` becomes IDisposable, `guarda` becomes a readonly instance field created and started in every constructor, and `Dispose` disposes it. The deadline becomes a local that the Tick lambda captures, so each timer checks its own ten seconds. The static `limite` goes away. I keep the `preparado` guard after the timer setup. Then the watchdog runs even on tests that return early, while the lookup tables such as `Classificacao`, `Situacoes` and the rest are still filled only once. `erro` stays static and is still reset in the constructor.

A test should pin down two things. A modal window left open inside a `Processos` test is still closed and reported as "Janela sem resposta: " plus the window title. After the instance is disposed, a modal form shown elsewhere is no longer closed by this watchdog.